The Lua wrapper methods for SKUIToggle give the two integer arguments they read from the Lua stack meaningless local names. Depending on the method they are called "num" and "num2", or "index" and "num", so the same two values have different names in different wrappers. Anyone reading or debugging these bindings cannot tell which argument is the UI identifier and which is the item identifier. The names should say what each argument means and be the same across every wrapper in this class. Behaviour must not change, so Lua callers are unaffected.

Each static wrapper in ZenreLor_SKUIToggleWrap follows the same pattern. It checks the argument count, reads two numbers with luaL_checknumber and casts them to int, reads a boolean in some cases, and forwards everything to the matching SKUIToggle method: Get, SetIsOn, GetIsOn, SetActive, SetInteractable or GetInteractable. Getters push one result. Setters return zero results. The two integers are always in the same order, stack slot 1 then stack slot 2, but their local names drift. Get uses "num"/"num2". The rest use "index"/"num". "index" in particular suggests a position in a collection, which may not be what the first argument means.

The real problem is readability and consistency, not a defect. Judging by how the pair is used, the first argument probably selects a UI and the second selects an item within that UI. I will use "uiId" and "itemId" as the consistent names. I still need to check this against SKUIToggle's own parameter names, and I should ideally match them exactly. If they differ in meaning, the wrapper names should follow the callee, not my guess.

The alternative is to keep the names and add a comment in each method. That would leave six methods with names that disagree, and the comment could drift from the code. Pulling the two reads into a shared helper that returns both ids would also remove duplication. However, it changes the shape of code that otherwise follows the generated-binding style used elsewhere. It is also more than a naming task needs, so I will rename the locals in place.

The edge cases all stay the same. The casts still truncate toward zero, as the existing comment in Get notes. luaL_checknumber still raises its error for non-numeric arguments. CheckArgsCount still enforces 2 or 3 arguments. The boolean locals "value" and "active" keep their names. They already describe their purpose reasonably, and renaming them would widen the scope without clarifying much. The comment in SetIsOn about returning nothing stays accurate.

Nothing else should have to change. The locals are private to each method, so no other file refers to them. The registration code and the Lua side see only the function names and the stack layout, and neither of those changes. If the class is regenerated by a binding generator, a regeneration could reintroduce the old names. That is worth checking, but it does not block this edit.

A test should pin down that behaviour is identical. Calling each wrapped function from Lua with a fractional first and second argument should reach SKUIToggle with the truncated values in the same order. Getters should return exactly one value, and setters none. Passing the wrong number of arguments should still raise the argument-count error. A round trip of SetIsOn followed by GetIsOn on the same pair of ids would confirm that the two ids were not swapped during the rename. The same round trip with SetInteractable and GetInteractable would do the same for those methods.